The FaceSheet configuration user control declares its tab child controls with a partially qualified "Controls." name, so which type each field gets depends on how "Controls" happens to resolve from inside the UserControls namespace. The fields should always bind to the intended FaceSheet configuration controls, whatever other "Controls" names the project or its references contain.

The designer fields for personalInfoControl, providersControl, contactsControl, insuranceControl and healthInfoControl are written as Controls.FaceSheet.Configuration.X. The enclosing namespace is DortaRex.GalsaNex.UserControls, so the compiler walks outward looking for something called Controls. Today that lands on DortaRex.GalsaNex.Controls. But any nearer type or namespace named Controls would capture the name and break the build or pick the wrong type. There is also a separate top-level GalsaNex namespace, since GalsaNex.Security is referenced, which makes a short relative path fragile. The resident screen's designer has the same pattern, so I'm fixing both together.

I'll spell each field type out with global::DortaRex.GalsaNex.Controls.FaceSheet.Configuration. A using alias or an extra using directive would also work, but a designer file is regenerated by the tooling, and a fully qualified global:: path holds up under regeneration. The field names stay the same. The InitializeComponent body probably constructs these controls with the same relative prefix, so I still need to check it and qualify it too. The test is simple: the project compiles, and the form still opens in the designer with all five tabs populated.